Test classes borrow player steps from StartTests. They call StartTests.Tap, StartTests.Play, StartTests.NewGame and StartTests.Relaunch, and other suites keep their own copies of helpers such as a scene-loaded check or waiting for a port. Every test should share one set of player-action helpers, so suites stop depending on one another and stop duplicating code.

StartTests holds internal static helpers that other suites call through the class name. Tap runs a "tap" command and asserts it returns "". Loaded checks SceneManager's isLoaded. Play runs frames with a 33 ms sleep so background reads finish. NewGame starts the game, taps Menu/NewGame, plays 5 frames and asserts GameScene. Relaunch quits, resets and starts again. WorldTests keeps its own Loaded and a retrying FileServer constructor, and the helper tests tap inventory cells by hand. I could leave them in StartTests and make them public, but a test class is the wrong owner. The shared GameTest base is where they belong, as protected statics, so every subclass calls them unqualified.

After the move StartTests no longer needs System.Threading, and its own tests call the inherited helpers unchanged. The callers in the other suites drop the StartTests prefix. WorldTests' constant named Dialog would now clash with a base helper of the same name, so it probably needs renaming. No behaviour changes. The existing tests should pass as before, which is what shows the move is correct.